Several test classes each carry their own private helper for building a scene root: create it inactive, set its inspector fields, then wake it the way a scene load does. The copies have drifted apart. One takes a parent, one takes an active flag, one takes neither. Keeping them in step is tedious, and a fix to one copy does not reach the others. I want one shared way to build such roots that every test class uses. The caller should decide the object's name, parent and whether it ends up active, and existing tests should behave as before.

Right now this test class has a static Build<T>(string name, Action<T> setup). It makes a new GameObject with that name, deactivates it, adds the component, runs setup, and then reactivates it. The point is that Awake and OnEnable see fully wired fields, as they would after a scene load. Every scene-style object here goes through it: DialogMgr, CurrentShipUI, CurrentCommanderUI, GarageMenu, the UISwitchMenu for upgrades, UnlockMessageLayout, UnlockMessageManager and CommanderUI.

The store tests have their own Build that also takes a Transform parent and creates the object through Obj. The wheel tests have another that takes a bool active and leaves the root in that state at the end. These are three near-identical copies, each with a small extension the others lack. That is the need: one helper, probably on the GameTest base they all derive from, so the wake-up behaviour is defined once.

The variations are what make a single helper awkward. I could give the shared helper the union of the optional parameters: name, parent, active. That keeps callers short, but it is a growing parameter list that only a few call sites use. Instead I'll have the shared Build take the GameObject itself. The caller then names it, parents it, or pre-sets its active state with ordinary calls before handing it over.

Most call sites here become Build<T>(new GameObject("..."), ...), which is a little more verbose but says exactly what is built. This class's own Build goes away, and so do the ones in the store and wheel tests. The wheel's Wheel<T> helper changes shape: it creates the "DailySpin" screen, calls SetActive(open), and passes it in, instead of passing an active flag.

That only works if the shared helper keeps whatever active state the object arrived with. It should deactivate the object for setup and then restore that state, rather than forcing it active. So the edge case that matters most is the closed wheel screen. It must stay inactive after Build, because the spin-glow and badge tests depend on the screen being closed. Another edge is a parent passed in the old store signature. None of the store calls I'm converting seem to use a parent, so plain new GameObject is enough. If one does, the caller can set the parent before building. I should also check that no caller relied on Build creating the object under a parent implicitly.

The small static Add<T> helper in this class stays as is, since it is a different job. Beyond this file, the store and wheel tests need their call sites converted and their local Build removed, and any other test class with its own copy probably needs the same. Those files will also carry unrelated edits in the same pass. I'll keep this file's part to the mechanical switch.

For verification, the existing garage tests should pass unchanged, since the objects are built exactly as before. What is worth pinning down, probably in the base class's own tests or via the wheel cases, is twofold. Setup must run before Awake and OnEnable fire. An object handed in inactive must come out inactive, and one handed in active must come out active.